The user edit page shows error messages as Italian text typed directly into the code, one for a failed read and one for a failed save. They should come from the project's shared message catalogue, so wording stays consistent across pages and can be changed in one place.

Right now the page sets lblMsg.Text to literal Italian strings in three places. When du turns out null after loading, it shows "Si è verificato un errore durante la lettura dei dati.". When BLL_Utenti.InsertUtente or BLL_Utenti.UpdateUtente returns a negative value, it shows "Si è verificato un errore durante il salvataggio dei dati.". The save message appears twice, once in each path. Hardcoding them means any wording change has to be repeated by hand here and on other pages, and they probably drift apart already.

I'll point all three at MESSAGES.ERRORS_MSG, using ESTRAZIONE_DATI for the read failure and SALVATAGGIO_DATI for both save failures. I still need to check that those entries exist and say the same as the current literals, or decide whether a wording change is acceptable. The control flow stays as it is. The redirect to editUtenti.aspx on success and the >= 0 checks are untouched. A check should confirm that each failure path puts the expected catalogue text into lblMsg.